The Crystal Reports preview form for the Sarfasl Tajmiee report does not release its report document when the form is closed. Opening the preview repeatedly leaves report objects and their resources held until garbage collection, and this can exhaust Crystal's job limit or leak memory. Closing the form should free the report.

The preview form holds a report document in the field `rpt`. It wires a Load handler in InitializeComponent, but it has no cleanup when the form goes away. The existing Dispose override only calls base.Dispose, so `rpt` is probably never closed or disposed explicitly. Crystal report documents keep native resources and open print jobs until Close and Dispose are called. Repeated previews therefore accumulate. The likely fix is to hook FormClosed and, in that handler, call rpt.Close() and then rpt.Dispose(). I wire the handler in InitializeComponent next to the Load registration, so it is consistent with how Load is attached.

I could instead put the cleanup in the Dispose override. FormClosed ties it to the user closing the preview, which is the point where the report is no longer needed. If `rpt` could be null at close, for example when Load failed before assigning it, the handler would throw. I still need to check how `rpt` is initialized. A test should open and close the preview many times and confirm that no report jobs or memory pile up, and that closing raises no exception.